Two sort helpers in the view-model extension class each contain their own copy of the loop that reorders an ObservableCollection in place to match a sorted list. One sorts with a comparer, the other with a key selector. The copies could drift apart. I want that logic in one place so both sorts keep behaving exactly as they do now: items already in position stay untouched and only misplaced items raise Move notifications.

Both methods build a sorted List<T> (via OrderBy with a comparer, or OrderBy/OrderByDescending with a func). Each then walks it by index. For each position i it scans forward from i in the live collection until EqualityComparer<T>.Default finds the matching element, and it calls Move(oldIndex, i) only when the index differs. Starting the scan at i is what makes duplicate equal values work: copies already placed before i are skipped. Both loops are identical apart from variable names. I'll pull them into one private static generic method that takes the collection and the ordered list, and call it from both places. This matches the extraction being done elsewhere, such as the zip add-or-replace helper and the shared group search.

I'm not touching how each caller produces its ordering. The comparer versus key-selector choice and the ascending/descending branch stay where they are. Only the reconciliation step is shared. The behaviour to preserve is that the forward scan always finds a match, because the ordered list is a permutation of the collection, so no bounds check is needed. A test should cover a collection with duplicates and one that is already sorted. The sorted one should fire no Move events. Both entry points should end in the expected order.